Every compiled script declares the same set of JScript helpers (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvcodelinked, edvnew, edvcode, edvDebugPause). Today each declaration gets a method name of the form "ValueFromScript.<helper>:<number>", and the number differs from script to script. The same helper therefore carries a different name in every script type, which makes them hard to match up, trace or compare. Each helper should have one fixed name that is the same in every script and does not depend on a running counter.

Each script type builds its helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type's handle, the JScript-visible name ("edvar", "edvcodelinked", and so on), a method name, the formal parameters, the JSLocalField layout, two flags, the JScript source text and the engine. The method name is currently a string like "ValueFromScript.edvar:7104" in one type, "ValueFromScript.edvar:5891" in another and "ValueFromScript.edvar:3210" in a third. The prefix and helper part are always the same. The trailing number just counts upward through the declarations in a script: 7103 through 7111 in this file, 5890 onward and 3209 onward elsewhere.

That counter is the problem. It ties a helper's identity to where its declaration fell in some running sequence, so identical helpers with identical source and identical local layouts get different names in each type. Anything that keys on the method name, such as a stack frame, a debugger view or a lookup by name, sees nine distinct names per script for what is really one fixed set. I want the name to describe the helper, not where its declaration landed in the count.

I am giving each helper a fixed PascalCase name derived from its JScript name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "ValueFromScript." prefix and just dropping the counter. But the prefix carries no information once the type handle already scopes the declaration, and a plain member-style name reads better in traces. Names only need to be unique within one type. The nine names are all distinct, and reusing them across script types is the point of the change. The JScript-visible names, parameter lists, JSLocalField layouts, flags and source text stay as they are. Only the method-name argument changes.

The method name is probably used to resolve a real method on the type behind the handle. If so, the static methods nested in each script type must carry exactly these names, case included, or binding will fail at runtime instead of at compile time. That still needs a look in each script class, along with any place that builds or parses the old "ValueFromScript.x:n" strings, such as a generator or a debugger hook. This has to be done consistently across every script type, not just the three or four I am editing side by side.

edvDebugPause needs care. It is declared with its own stack frame (the first true flag), and its static body relies on that frame when it writes into the stack top. Renaming must leave that flag and the local layout untouched so the frame the body expects is still there. Some types declare the helpers as locals named after the helper, and others use scriptFunction1 through scriptFunction9 in an order that does not match the numbering. Neither detail matters for the name, but I must pair each name with the right declaration, not with its position in the file.

A test should load several script types and, for each, get all nine helpers to declare without error. It should then call a representative few, such as edvar with and without edvSender, edvcode with and without args, and edvarvalueserialized on an array value, and check that the results match current behaviour. It should also assert that the same helper reports the same method name in two different script types.